A FormAction cannot be created from just an action id and be ready to use. Its create, update and rename methods need a package action set first, so every caller must remember an extra setup step or those methods fail.

FormAction shares one static event hub connection, and its create, update and rename methods all go through a package action field. The comment on that field says it must be set before they run. Nothing in this class sets it when the object is built, so correctness depends on each caller. I will add a constructor that takes the action id, passes it to the base class, and immediately calls SetPackageAction with a new PackageAction built from the same id. That way the action and its package action share one id. I prefer this to lazily creating the package action inside each method, because it puts one invariant in one place. Callers that already call SetPackageAction themselves probably still work, but I need to check them for a double setup.

In GetPackageTemp I am also tightening the local request variable to SimplePackageRequestResponse. The method still returns PackageRequestResponse. The switch gives forms and form versions their own request types and sends everything else to the plain package request. The data adapters are gaining id-based reads, GetPackageTemp(Guid, context) and GetTemplateTemp(Guid, context), which these branches probably use. I still need to confirm that every branch's value fits the narrower type. A test should build a FormAction from an id and run create, update and rename without any other setup. It should also cover GetPackageTemp for a form, a form version and a fallback type.